The scene text dump lists every non-empty entry of a Text array field as its own indexed line, so a single array can fill many lines and bury the rest of the output. Each array field should appear as one line, with its texts in order, so the dump stays short and easy to compare.

Today the loop over the panel manager's fields handles single Text fields and Text[] fields differently. A single Text with non-empty text gives one line, with newlines replaced by " | ". A Text[] gives one line per element whose text is non-empty, named like field[i]. For arrays of labels, that splits one logical field over many lines. It also ties the output to which slots happen to be filled.

I'll emit one line per array field, formatted as "name: " followed by all element texts joined with ", ". I'll skip the field only when every element is empty, which matches the empty check used for single Texts. Empty elements stay in the joined text, so a slot's position can still be read from the separators. I'm not adding newline replacement for array texts, because the current array branch doesn't do it either.

A null element would throw here just as it does now. The Any and Select calls need System.Linq, so I'll check that import. Any expected dump output in the tests will probably need updating to the single-line form. A test should pin down the joined line, and also that an all-empty array produces no line.